Every hook registration names its handler without the class it lives on, even though the lookup happens on the owner class passed alongside it. So the name is only checked against whatever same-named member the registering class can see, not against the class where the handler really is. If a handler is renamed or moved, the build still passes, and the hook just shows up as failed in the startup report. Please make each handler name checked at build time against its owning feature class, so these mismatches are caught before anyone runs the game.

The registration block calls Patch with a description, a target method, handler names for prefix, postfix, finalizer or transpiler, sometimes a priority, and an owner type. The comment on the HitLimit registration says the owner argument makes Patch look up the handler on that class rather than on Patches. Yet every name is written as a bare nameof, for example nameof(OutputAtResourceLimit_Postfix) next to owner: typeof(HitLimit). A bare nameof only compiles if an identifier of that name is reachable from the registering class. So the compile-time check runs against the wrong scope. Since nameof just yields a string, whatever it resolves to here is not what the runtime lookup uses.

That is the gap. The owner's real method could be renamed and the build would still pass, as long as a same-named member is still in scope here. The failure would only appear at runtime as a failed entry in the report. It also ties the registering class to members it should not need, which probably blocks clearing out any leftover handler copies. Qualifying each name with its owner, such as nameof(HitLimit.OutputAtResourceLimit_Postfix) or nameof(Sorting.ChestFor_Prefix), makes the compiler check the same class Harmony will search.

I could switch to string literals, but that drops the compile-time check entirely. I could change Patch to take MethodInfo or delegates, but that reworks its signature and every call for no extra benefit. Qualified nameof keeps the string-plus-owner contract exactly as it is. In each call the qualifier has to match the owner argument, and I will check that pair by pair: Cook for CauldronRecipes, FindBrewTask and FindRecipeTask; Sorting for the ChestFor, SortDestination, ChestSuits and FindSortTask handlers; ChestTagUI for hover, interact, input, menu and mouse capture; Keeper for the feed and cull scopes, IsHungry and IsCullable; WoodGuard for the fuel scope, BackpackCount and FeedStation; BannerMenu for Resources, Open, Edit and Dialog; NoBurn for the UpdateCooking transpiler.

Some handlers are shared, and each use needs the same qualifier. TakeInput_Postfix goes on both PlayerController and Player. FuelScope_Prefix and FuelScope_Finalizer cover FindStokerTask, FindCookTask and WatchCookTask in a loop. Ctx_Finalizer serves both Open and Edit. Nothing else in these calls changes. The two ChestFor prefixes keep their ordering, with the Dump prefix at priority 800 and the other at the default. The Interact prefix stays at priority 200. The dialog registration still gets a possibly null dlgOpen when the dialog type is absent. The NoBurn.Rewrites check afterwards stays as it is.

Each qualified name needs the handler to be reachable from here, so any handler that is private to its owner will fail to compile. I still need to check the visibility of every referenced handler and make it at least internal where needed. Once the names resolve through their owners, any same-named handler left in the registering class can probably be deleted. I'll confirm nothing else calls it first.

For tests, the host starts BrireNoPlugin once and captures the startup output. A test should pin down that every hook in this block reports as applied and none as failed, which proves each name resolves on its owner at runtime. The NoBurn and CookKeep hooks are special, because zero rewrites counts as a failure. The test should expect them applied only when the game data provides the patterns.